When MeshConnector builds its joining meshes through RoadMesh, the resulting objects can't be told apart from the road's own mesh objects. This means the connector's own cleanup cannot find them, and RoadMesh's cleanup may treat them as its own. The connector needs to name and parent the objects it creates so they stay with it.

Right now CreateMeshObject in RoadMesh builds a GameObject named meshObjectName, sets up its mesh filter and a MeshCollider using defaultPhysicsMaterial, and returns void. It returns early with nothing when the TriangleSet has fewer than 3 indices. MeshConnector calls it once per triangle set with rm0's default materials and tags. Because the object never comes back, the connector has no way to rename it or move it under its own transform. So whatever Clean logic keys on name or parent probably mixes up connector meshes with road meshes.

The simplest fix is to have CreateMeshObject return the GameObject it makes, and null on the early exit. Callers that ignore the result keep working unchanged. I prefer this to adding name and parent parameters, because the connector can then adjust whatever it needs. MeshConnector must check for null, since sets with too few indices create nothing. A test should cover two things: connector meshes end up named and parented under the connector, and an empty set yields null without a crash.